The message box's drawing code needs to build cleanly against the graphics framework the project now targets. It should still fade its outline, gradient box and shadowed text in and out with the screen transition, and it should not lean on implicit conversions or on the sprite batch's default blend state. The menu and other screens need the same treatment so that every screen fades consistently.

Right now the message box builds three colours from TransitionAlpha: the gradient tint, the black outline, and the black drop shadow under the text. It passes TransitionAlpha straight in as the alpha argument of the Color constructor. It then calls spriteBatch.Begin() with no arguments and relies on the default to alpha-blend. TransitionAlpha's type probably does not line up with the overload I want, so I cast it to int at every use. Changing the property's type would be the other route, but it would ripple into every screen. With the cast, the value I pass is the same and only the overload choice changes.

I also pass SpriteBlendMode.AlphaBlend to Begin explicitly. The faded colours only look right under alpha blending, and I don't want that to depend on a default. The menu screen's title and shadow, the background screen and the safe-area overlay all begin the batch the same way, so they get the same edit. A check should confirm that at zero and full transition the box, outline and text are fully transparent and fully opaque, with the shadow still offset by (1,1).